The Ess/QualificationInfo coverage is split across two tests that repeat the same setup: HR adds two qualifications to a newly hired employee, and the employee then works on them from self-service. One test edits the first row and deletes the second. It never checks which record number a request is stored under, so it cannot catch a request being numbered as "the next pending one". The other test catches that case but duplicates everything else. I want one test that edits the second qualification, deletes the first, and pins each pending request to its own record's number.

There are two facts today. QualificationInfo_RowEditAndDeleteRequested hires an employee and has HR add Math and Art through the RadGridQaul footer on Pers/Employee. It then opens the self-service page, edits the Math row to Physics, deletes the Art row, and asserts the pending table by QLF_ID, IST_ID, EQL_MAJOR and ACTION_TAG. QualificationInfo_SecondRowEditHidesThatRecord repeats the same hiring and adding under its own key. It edits Art and asserts that Math is still listed. It also asserts a union of SETUP_EMP_QUALIFICATION and SETUP_EMP_QUAL_PENDING ordered by EQL_SEQUENCENO, expecting "1 Math Approve|2 Art Submit|2 Physics Submit".

The first test is weak on exactly the point the second exists for. It edits the first record, so a request numbered as the next pending one gets 1. That happens to be the right record number, and the CreateQual numbering fault stays invisible. The second test covers the fault but is a full copy of the setup with its own cleanup. That is more slow end-to-end work in the suite for one extra assertion.

I'll fold them into the first test by reversing which row gets which action. The employee edits the second row (Art) to Physics, then deletes the first row (Math). This ordering does real work. If the edit were filed under number 1 and hid record 1, Math would no longer be listed. The row lookup would then return an empty prefix, and the delete post-back would not produce "Record Deleted Successfully". So the explicit check that Math is still listed becomes implied by the delete. The delete is also made while a pending request already exists. A next-pending numbering would therefore give it 2 instead of 1, so both requests test the numbering.

The final assertion reads only SETUP_EMP_QUAL_PENDING and adds EQL_SEQUENCENO to the concatenation, alongside QLF_ID and IST_ID. That still checks that the row's lists offered and kept the chosen qualification and institute. The expected value is "1 k k Math Delete|2 k k Physics Submit", ordered by EQL_MAJOR. Math sorts before Physics, so the order is deterministic. I drop the union with the approved table. The approved rows were only context, and the pending rows now say everything that matters: which record each request targets and what it does. The "Record Updated Successfully" check stays right after the update. The original complaints that Update found nothing chosen and that Delete failed on the remarks remain covered by the success messages.

The row helper built from the lnkViewRef regex stays and is used for both rows. The Art prefix must be captured before the edit, while Art is still displayed. The Math prefix is read after the update, from the page as it stands then. The finally block keeps its cleanup of qualification, pending, sync log, mail queue and the setup rows for the key. The second test, with its separate key, goes away entirely. The comment above the test needs rewording: it should say the second is edited and the first deleted, that each request is stored under its record's number, and that CreateQual's numbering let the edit of the second hide the first.

No product code moves with this. The test is meant to hold the numbering behaviour in place. I should confirm the current CreateQual really numbers by record, or this combined test will fail at the delete step rather than at the final assertion.